Several locals in TutorialArrowWindow have names that say nothing about what they hold. There is `buff` for the touch-point offset, `x_pos` for a clamped coordinate, `square` for a widget, and `colBounds`, which is reused for a BoxCollider in one branch and a Bounds in another. The same problem shows up in other tutorial and gameplay scripts, with names like `component`, `ligts`, `repetable`, `val2` and `num`. Readers have to work out each meaning from context, which slows review and invites mistakes. These names should describe what they hold, and the behaviour must stay exactly the same.

In ApplyTouchPosition, the offset from ReturnTouchPointFromBounds is stored in `buff` and added to Table's localPosition once Table has been moved to the proxy position. The name says nothing about it being a touch offset, so I want `touchOffset`. In the bounds-size method, the world branch puts the result of CMHelper.returnSizeInPixelsFromUnitsInDepth into `size` and returns it on the next line. That temporary adds nothing, so I can return the call directly.

The GUI branch is worse. It declares a second variable called `colBounds`, this time typed as BoxCollider, with a redundant `as BoxCollider` cast on top of GetComponent<BoxCollider>(). The world branch already uses `colBounds` for a Bounds, so the same name means two different types in one method. I'll rename it `boxCollider` and drop the cast, since the generic GetComponent already returns that type and still gives null when the component is missing. The null check and the fallback to the UIWidget's CalculateBounds().size stay as they are. In that fallback, `square` becomes `widget`, because nothing about it is necessarily square.

In the message-clamping block, `x_pos` holds leftBorder clamped between minus and plus half of bordersContainer.width, each inset by half of MessageImage.width. Calling it `clampedX` makes the `leftBorder != clampedX` comparison read for what it is, and the shift MessageLabel gets is still `clampedX - leftBorder`. I keep the original float inequality rather than switching to an approximate comparison, because changing it would alter when the shift happens.

The other scripts need the same treatment. In TutorialInterfaceWindow, `component` becomes `skullWidget`. In ThunderboltBonus, `ligts` becomes `lightings`. In TutorialDraggingHand, the `repetable` constructor parameters in Options become `repeatable`. Renaming those parameters could break any caller that passes them by name, so I still need to check for named arguments. In TestParalax, `val2` becomes `angle` and `num` becomes `sum`. None of this should change what the code computes. Since these are pure renames with no new logic, the compiler is the main check. If I want a test, it should pin down that the arrow's Table position and the clamped MessageLabel x come out the same as before for a GUI target with a BoxCollider and for one without, and that getPowSeriesSum still returns 0 for a count of 0.